The hardware option parser takes its input as a parameter called "name", but the string it receives is a hardware revision, as its own warning text says. The misleading name makes the method and its doc comment harder to read and to call correctly. It should read as a revision throughout.

Today Parse(string name) matches HardwareRegex against its argument. On a failed match it logs "Could not parse hardware revision " plus the input and returns an empty array. On success it collects option values from the captures. The doc comment talks about "the name" and "a null name", while the log message calls the same string a hardware revision. That mismatch is the whole problem: callers and readers are led to think a display name is expected. I'll rename the parameter to revision and reword the summary to match. Behaviour stays the same: the empty array on no match, duplicate letters like "A1:A2" kept as separate values, and the ArgumentNullException from Regex.Match on a null input.

The change is internal, but any caller that passes the argument by name as name: would stop compiling. That probably needs a search across the other changed files, which likely carry the same terminology fix. A test doesn't need new behaviour. Existing parse tests should still pass, and a call with a named revision: argument would pin the new name down.